The code that reads and writes encrypted OOXML workbooks names the compound-file streams it looks up through single-letter constants: em.a and em.b, and bm.t, bm.ad, bm.p, bm.d and bm.u. A reader cannot tell which stream is meant without opening the holder class. The stream-name constants should carry names that match the streams they identify, so the encryption and compound-file code can be read and reviewed without that detour.

The em class holds two public static strings, "EncryptionInfo" and "EncryptedPackage", which its comment ties to the streams of an encrypted OOXML file (MS-OFFCRYPTO 2.3.4). They are exposed only as a and b. In this file, the decrypt path checks both streams through storage.f and reads them. The encrypt path writes info and packageBytes under them. The data-space map entry also writes em.b as a string. I am renaming the fields after their values, EncryptionInfo and EncryptedPackage. The bm fields used elsewhere get the same treatment (Workbook, Book, SummaryInformation, DocumentSummaryInformation, MsoDataStore). Because only names change, the strings themselves, and so the file format, stay as they are. I am not adding comments at each call site, because the name at the point of use is what makes the code readable.

Every reference has to move with the rename or the build breaks. That includes ExcelFileHandler's encryption checks, the lookups in class k, and the BiffWriter and CompoundFile tests. Other references probably exist and still need a search before I finish. The existing round-trip tests, which write streams under these names and read them back, should keep passing unchanged. They do not pin down that the stream names written to disk are the same as before, because they write, read and compare the names through the same constants.